There is no test showing that a search-condition table defined on the sheet decides which rows the "変更仕様のみ表示" button hides. A change to how that table is read could break the filter without anyone noticing. A regression test for this path is wanted.

The existing tests drive the workbook through the `Run` helper and assert on the logged output. One test already checks disabled buttons and hidden columns. None of them covers a search condition that comes from a table on the sheet. I add a test that builds a copy of the `Matrix` input with extra cells. Those cells put a `SEARCHCONDITIONTABLE` header at Sheet1!I9, a header row at row 10, and one condition row at row 11. The condition row holds a number, the regex `^1$`, the label "ones", `FALSE`, and `OR`. A defined name `SEARCHCONDITIONTABLE` points at `=Sheet1!$I$9`.

The test then picks TM全体 in `tmSelectItemDropDown` and "ones" in the `tmSearchConditoinItemDropDown` dropdown. The misspelling in that control name is the name the test has to use. It then clicks 変更仕様のみ表示. It pins down only that the hidden rows begin with "6 7 ". That keeps the check on the pickup decided by the condition and avoids depending on the full row list. Reusing the `File` and `Of` helpers keeps the test short.